The scope configuration code in the Modbus scope service has a few single-use local variables. Each is assigned once and used on the very next line, when writing logical addresses to the channel and capture-data attributes and when reading the trigger channel's Modbus address. They add noise without adding meaning. Tidy these spots so the code reads more directly, keeping the behaviour exactly as it is.

In the loop that fills the channel logical addresses, the code copies logicalAdresses[i] into a local IAttribute named selChannelLogicalAddress only to call ChangeFrom(this, logicalAdress) on it. The capture-data loop does the same through a local called prm for logicalAdressesForCaptureDataSupportedPrms[i]. Right after each call, the code indexes the array again to take the Parent and add it to scopeParameterList. In the trigger configuration, the mbAddress attribute is cast to UInt16Attribute, its Value stored in triggerMbAddr, and then copied straight into mbAddr. None of these locals carries a name that explains anything the expression doesn't already say. I plan to call ChangeFrom directly on the indexed element and to assign the cast value straight to mbAddr.

I am not pulling the indexed element into a shared local for both the ChangeFrom call and the Parent lookup. The loops already index twice, and this cleanup only removes the throwaway variables. Behaviour must stay identical. The same array element is used and ChangeFrom gets the same arguments. mbAddr gets the same value. The "as" cast still yields null on a type mismatch and throws on .Value, as it does today. No other code depends on these locals, so nothing else needs to change. Existing scope configuration tests, if there are any, should still pass unchanged, and no new test is needed.